In MasterBeatPhase.Reset, the automatic phase captured from the grid is bound to a single-letter variable `a`. It is used across several property reads, which makes the restoration logic harder to read and review. It should get a descriptive name, and behaviour must not change.

Reset pattern-matches grid.AutomaticMasterPhase into a local called `a`. When it is null, it returns the grid unchanged. Otherwise it checks that every index in MasterBeatIndices is present in grid.DownbeatIndices and throws InvalidOperationException if any is missing. It then rebuilds MasterBeats and copies BlockPhase, PhaseResets and Confidence back into the grid, clearing ManualMasterBeatIndex and AutomaticMasterPhase. That one letter is dereferenced five times, and the reader has to map it back to "the automatic snapshot" each time. I'm renaming it to `automatic`, which matches the property it comes from.

This is purely local. The variable is scoped to the pattern in Reset, so no other method or file is affected, and the exception message and the order of the guards stay exactly as they are. I'm not restructuring the method or pulling out helpers, to keep the change trivially reviewable. Existing tests for Reset should keep passing as is: the unchanged-grid case, the throwing case, and exact restoration. No new test is needed.